A maze plate whose segment angle is negative keeps clicking after it comes to rest on a segment, for example when it is turned back part way after the puzzle is solved. Its rotate clicks should play only when a segment boundary is crossed and fade once the plate settles.

In Update, RotateMazePlate plays a click when TargetAngle passes a quarter-segment margin around the current segment. It computes that margin as SegmentAngle * (CurrentMovingToSegment ± 0.25f). When SegmentAngle is negative, the 0.25 offset is scaled by a negative number. The "upper" threshold then falls below the segment's angle and the "lower" one rises above it. A plate resting exactly on SegmentAngle * CurrentMovingToSegment already satisfies the first condition, so the segment counter moves and another click plays. This probably repeats on the following frames.

I'll keep the centre at SegmentAngle * CurrentMovingToSegment and add or subtract Mathf.Abs(SegmentAngle) * 0.25f. The band then stays symmetric, and the upper bound is always greater, whatever the sign. Swapping the two comparisons when the sign is negative would also work, but it doubles the branching. The existing SegmentAngle > 0 checks inside each branch already pick the direction of the counter change, so they stay as they are. The test should turn the plate back to rest on a segment and run about a second of frames. It should then check that the AudioSource is no longer playing, so a click loop fails the test.